The Quantification.Forms namespace no longer exists. Its module classes, such as ModuleQuantifyMotionChartDisplay, now live in LASLife.Modules. The tab pages and main frame files still import or fully qualify the old namespace, so they do not compile. They need to build again against the new location.

This tab page imports Quantification.Forms and, in its observer handler, declares the local for the quantify tab type with the explicit prefix CommonDataStructures.ETabControlQuantify. Its sibling files change in the same way: the import becomes LASLife.Modules. I could try keeping an alias or a forwarding namespace, but other files already reference LASLife.Modules directly, so swapping the using directive is the simplest and most consistent fix. I also drop the redundant CommonDataStructures qualifier on the local variable. The namespace is already imported and the cast uses the short name, so only the declaration changes and the behaviour stays the same. The value is still read and left unused, as the comment says.

I still need to check that no other type in LASLife.Modules is named ETabControlQuantify, because that would make the short name ambiguous. The main test is that the solution builds. Beyond that, switching quantify tabs should behave the same as before.